The code that restores or greys out the chrome tabs skips the main window and a "view settings" tab. That does not match the tab names the rest of the project now uses, where the live view tab is named LiveView. The live view tab should be the one left alone alongside the main window, with every other tab greyed out or recovered. Separately, a failure while editing an account is logged as "CMSSDK_DeleteAccount error", which misleads anyone reading the log.

In three places this file iterates over Enum.GetValues(typeof(eTabName)) and calls chromeTabControl.RecoverTab or chromeTabControl.LightGreyTab on every tab except eTabName.MainWindow and eTabName.ViewSettings. Other parts of the project are moving to the tab names eTabName.LiveView and eTabName.Playback. The tab that should stay untouched here is the live view, so the exclusion should name eTabName.LiveView. I'm not adding a separate skip list or a helper. The three loops share the same two-term condition, and I'll keep the change small by editing that condition in each one. All three need the same edit, or the recover path and the grey path will disagree about which tab is exempt. Whether eTabName.ViewSettings is still used anywhere else still needs a look before I assume it can go.

The catch block in the account-edit method writes "CMSSDK_DeleteAccount error: {0}". That looks like a copy from the delete path. It should say "CMSSDK_EditAccount error" so the log points at the operation that actually failed.

A test should check three things. After the greying branch runs, MainWindow and LiveView are not greyed and every other eTabName value is. The recover branch restores exactly that same set of tabs. And an exception in the edit path writes a message that names EditAccount.